The fight panel and the risk (roguelike) panel both spell the risk chapter as a bare 2001. The fight panel compares against it twice, and the risk panel passes it when starting a run. If someone changes that id in one place and misses another, risk runs would silently load the wrong time limit or title. The fight panel also has misspelled names ("starts" for stars, "seletcFrame"), a throwaway local and some redundant calls that make it harder to read. I want this tidied with no change in behaviour.

In OnInit the fight panel picks TotalTime from GetChapterRiskModel(Param.Node) when Param.ChapterId is 2001, and from ChapterDic otherwise. It only writes the "关卡 {0}-{1}" chapter label when the id is not 2001. The risk panel's start handler calls Trunk.HallToGame(2001, PassedChapterId). These are three copies of one magic number that must agree. Nothing ties them together, so a change to the risk chapter id would have to be found by searching for a literal. I'll give the id one name on ChapterUtil, as RiskChapterId with value 2001, since that class already owns the chapter lookups and both panels already reach it. The three sites will use that name. A shared helper that answers "is this the risk chapter" is another option, but the two checks in OnInit are simple equality tests, and a named constant keeps them readable without new indirection.

The rest is cosmetic. The timer/star callback and RefreshStar call the star count "starts", so I'll rename it to stars. I'll leave the TotalStarts field alone because it may be bound elsewhere, and that still needs a look before touching it. In PlayGuide5, parCont is just an alias for cardCont, so SetParent can take cardCont directly. In the skill-guide code, seletcFrame becomes selectFrame. Because it is already a Transform, selectFrame.transform.position is the same object as selectFrame.position, so dropping .transform changes nothing. In the risk panel, the num local only feeds the string, so it can be inlined.

In the cleanup method I'll remove the English comment above the ClearTimer call for onTriggerCampSkill_1Timer. It reads as history rather than explanation. The ClearTimer call itself and the reset of StartMulti to 1 stay exactly as they are. Deleting the comment must not be mistaken for permission to drop the clear.

A test should pin down that behaviour is unchanged. Opening a fight with the risk chapter id should still take TotalTime from GetChapterRiskModel and should not set the chapter label. A normal chapter such as 1xxx should still use ChapterDic and show "关卡 x-y" built from ChapterId % 1000 and Node. Starting from the risk panel should still send 2001 with PassedChapterId. The star counter should still display the value passed in. Ending a fight during skill 1 should still leave StartMulti at 1.